The Excel contact import has two gaps. When a row has no parent mobile number, the saved profile gets a bare "+63" instead of staying empty, which leaves a meaningless number in the record. Importing with only the mobile column mapped, and no name column, should also work: contacts should be saved with empty names, and the usual summary of imported, duplicate and invalid counts should be reported. Users often have spreadsheets with just numbers, and blank fields should stay blank, not be filled with junk.

For the existing import test, the third contact ("Dee New") is stored with ParentMobile "+63". That contact has no parent number, so the country prefix is probably being prepended to an empty value during the parent-mobile conversion step, the one that reports "Parent's Mobile Number(s) Converted Successfully". The right result is an empty string. Converting the number should only happen when there is something to convert, not on every row.

The second gap is the name mapping. The test that checks "Please Choose Excel file" and the clear button currently imports a workbook but never maps or sends. I want it to map only cbMobile to "Mobile" and press btnSend. I still need to look at how the send path reads the name column when cbName has nothing selected. It probably assumes a selection, which could throw or pick up an unintended column. When no name column is mapped, the name should be treated as empty and everything else should go through as normal. I prefer this to forcing the user to pick a name column, because a numbers-only sheet is a valid input and the name can be filled in later.

On edge cases, a parent cell that holds only whitespace should probably be treated as empty too, so I'll trim before checking. Duplicate and invalid detection must not change when the name is missing. Both runs should still yield "2 Contact(s) IMPORTED Successfully\n1 Duplicates Found\n1 INVALID", so the mobile-based checks have to stay independent of the name. The group detail rows in the first test keep their names because the name column is mapped there.

The first test should now expect "" for Dee New's ParentMobile. The renamed second test, ImportNeedsAnExcelFileLeavesUnmappedNamesEmptyAndClearEmptiesTheScreen, should pin the full message sequence with the import summary between the retrieval count and "No File Selected for Import". It should also check that the only distinct Name among the new profiles (ID > 1) is "". The existing assertions that btnClear empties the sheets, names and rows lists stay as they are, so clearing after a send is covered too.